The socket server class and the main form carry a number of misspelled or meaningless identifiers. In the server class these are the port field myProt, the flag boolsss, the stop method closea and the StringBuilder resposeContent. In the form they are the version label versionvq, the worker method ruenteowef and the delegate type myinvaok. They make the code hard to read and search, and the doc comment on the flag even refers to "closea". I want these renamed to clear, correctly spelled names across the project. Behaviour must not change: the same port, the same handshake response and the same start/stop semantics.

In the server class, links() parses 127.0.0.1 and binds to the port held in myProt (8885). It listens with a backlog of 15, starts the accept thread and only then sets boolsss to true. closea() returns early unless that flag is set. Otherwise it aborts the thread, closes the socket and clears the flag. The handshake code builds the 101 Switching Protocols reply in a StringBuilder named resposeContent. None of this is wrong functionally. The names are just typos or gibberish, and the summary comment already has to explain boolsss. I'll rename myProt to myPort, boolsss to islisten, closea to close, and resposeContent to responseContent. I'll also fix the doc comment so it names the method correctly.

I'm choosing a pure rename rather than something broader. One option is swapping Thread.Abort for a cooperative exit condition, which the comment on close hints at. Another is making the flag non-static. Either would change behaviour, and this task is purely about readability. So the ordering stays exactly as it is: the flag is set after the thread starts, and in close the abort comes before the socket close. The handshake text stays identical too: the CRLF line endings, the conditional chat subprotocol line and the trailing blank line. Only the variable holding it changes name.

Renaming close is a public API change, so every caller has to follow. The test that shuts the server down after the "再见" exchange calls server.closea() and needs to call server.close(). The form has its own private static boolsss field, which probably also needs renaming or removal. I'll check how it's used there. On the form side, I'll rename versionvq to versiontext in the designer file. That covers the field declaration, the construction, the property block including the Name string, and Controls.Add, plus the constructor line that sets the copyright text. ruenteowef becomes readlist at both thread starts and at its definition. The delegate myinvaok becomes myinvoke everywhere in runurlgoto and readlist. Its declaration also has to change, and I'll have to track that down.

The tests should pin down behaviour that is unchanged. After close(), connecting to port 8885 must still throw a SocketException. A form-level test reads the label by its control name, so it has to look up "versiontext" and still find text ending in "版本V1.1". The designer Name string matters for that lookup, so it must match the field name. A successful build plus these tests passing should show the renames are complete.